Several engine-facing names that the grenade projectile drawing code relies on have been renamed or moved. The code now refers to names that are gone: the right-hand equipment slot, the grenade projectile type, the effect-marking call on a model, and the sound group and label argument used for one-shot bounce sounds. Bring it back in line so it builds, and keep grenades drawing and sounding as they do now.

Today the renderer looks up the caster's right-hand item with InventorySlot.RightHand. It draws a launch only when ProjectileType equals Projectiles.ProjectileType.Grenade, and it logs once and skips any other type. It marks the spawned model through a MarkEffect extension on the model. Bounce sounds go through Samples.PlayOneShot3D with SoundGroup.Effects and a log: argument. Those shared names have all been reworked. Equipment slots now live on InventorySlots, with RightWeapon as the right hand. The grenade identity comes from ItemSpells.Grenade. Effect marking is a static SceneLighting.MarkEffect(model). The label parameter on the sample helpers is now name:, and the sound groups carry new names. Sibling code such as the lightsaber audio and the bolt renderer is moving to SingleShotPositional, Projectile and Combat the same way.

For the bounce I pick SoundGroup.Projectile and not SingleShotPositional. That keeps grenade bounces in the same group the bolt renderer now uses for its shot sounds, so grenade bounces and bolt shots share one mixer bucket. It is an assumption that Projectile is the right replacement for the old Effects group, and the mixer's group volumes probably need a look. The launch filter and the log-once path otherwise keep their behaviour. A test should check that a grenade launch still spawns a flight at the spawn point, that a non-grenade type is still skipped with one log entry, and that bounce sounds play in the projectile group.